When the power summary setting is toggled after the channel power result view exists, the metrics display does not follow. The per-carrier rows keep the visibility they had at construction, and stale carrier rows can linger when switching to the radio format table. The display should always match the current setting.

The constructor sets ResultMetrics.DisplayPowerPerCarrier from _paramsAdapter.PowerSummaryVisible once, and its comment says that choice is fixed there. The update path reads PowerSummaryVisible again on every update to decide between UpdateResultCarrierPowerTable and UpdateRadioFormatTable. It never refreshes DisplayPowerPerCarrier, though. So if the user turns the summary on or off later, the view's flag and the table being filled disagree. When the summary is switched off, the rows in ChpFormat left over from the carrier table also stay in place.

I plan to assign DisplayPowerPerCarrier from the same flag right before the branch, so each update brings it back in line. In the radio-format branch I will clear ChpFormat.Rows before calling UpdateRadioFormatTable. That branch also needs braces now. I will keep the constructor assignment so the first paint is right, and reword its comment. I still need to check whether UpdateRadioFormatTable adds rows itself or relies on rows that already exist. A test should toggle PowerSummaryVisible both ways across updates and check the flag and the rows left in ChpFormat.